The gauge and stat code casts both operands of a division to float even where one cast is enough, e.g. the HP and SP fill amounts in the main menu panel. The doubled casts are noise that hides which division is really the float one. The goal is to drop the redundant casts while every gauge and calculation keeps exactly the same result.

The panel sets `_hpGauge.fillAmount` from `(float)humanEntity.Hp / (float)humanEntity.HpMax`, and `_spGauge` does the same with `vehicle.Sp` and `vehicle.SpMax`, both clamped to 0 through 1. The values are probably integers, given the `ToString` calls and the "HP 30 of 120 fills 0.25" comment. When one operand of a division is float, C# promotes the other operand to float, so the numerator cast adds nothing. I keep the cast on the denominator and drop the one on the numerator. That keeps float division visible at the divisor and avoids a `/` that looks like integer division.

The one trap is removing both casts. That would silently turn 30/120 into 0 and empty the gauges. The clamp still caps overheal at a full gauge. A zero `HpMax` behaves as before, since it was already a float division. The sibling character panel, the HUD HP and SP gauges, the experience gauge and the status bars all use the same pattern, so I clean them the same way. A test should check that 30 of 120 gives 0.25 and that overheal still clamps to 1.